The property-changed callbacks in VectorPicker use placeholder parameter names such as arg1, arg2, a, x and y. In OnXChanged and OnYChanged, x and y name the change-event arguments while X and Y are also the picker's own properties, so the code reads as if it deals with coordinates. The locals maxValueX and maxValueY in OnSizeChanged actually hold the width of the value range, not a maximum. The names should say what they hold, so the sizing and thumb-placement code can be read and reviewed without tracing each variable. Behaviour must not change.

VectorPicker has five static callbacks that Avalonia calls with the owning control and an AvaloniaPropertyChangedEventArgs: OnMinChanged, OnMaxChanged, OnValueChanged, OnXChanged and OnYChanged. Their parameters are named arg1/arg2, or a plus x or y. The min and max handlers copy the vector's components into XMin/YMin or XMax/YMax and call Rescale. OnValueChanged places the thumb with Canvas.SetTop and Canvas.SetLeft so that its centre sits on the value's canvas point. The X and Y handlers rebuild Value from the incoming float and the other current coordinate.

The names cause the confusion. In OnYChanged the event args are called y, so y.NewValue sits next to a.X, and a reader can take y for a coordinate. OnXChanged has the same clash, and OnValueChanged also calls its args x. In OnSizeChanged, maxValueX and maxValueY hold MathF.Abs(Max.X - Min.X) and the matching Y expression. That is a span, and the name suggests it is the upper bound. The comment beside them already describes a value range scaled by _multiScale, so the names disagree with it.

I'll rename consistently. The control parameter becomes picker in every callback, the args parameter becomes e, which matches the e already used in OnSizeChanged, and the two locals become rangeX and rangeY. I'm renaming rather than inlining the range expressions into the Math.Min calls. The clamp lines are already long, and a named range keeps the link to the comment. I'm also not restructuring the callbacks into one shared handler. They differ in what they read and write, and merging them would hide the guard differences. OnXChanged uses picker?._thumb, while OnYChanged uses picker._thumb, and I'm keeping each guard as it is so the work stays a pure rename.

The edge cases here are about keeping behaviour fixed. The thumb-placement expressions keep the same operands and order: value minus Min, divided by _yScale or _xScale, minus half the thumb height or width. Only the receiver's name changes. The pattern tests on NewValue as Vector2 or float stay identical. So does the rule that the X and Y handlers do nothing until _thumb exists, and the clamp between minSize and maxSize. The comments already in the callbacks still read correctly with the new names.

UniformPointControl has the same arg1/arg2 pattern in OnMinimumChanged, OnMaximumChanged and OnValueChanged. I'll rename those to control and e in the same pass so the two controls read alike. Its decimal casts and the field-update order stay as they are. The callbacks are private static and are only referenced where they are registered, probably through AddClassHandler or Changed.Subscribe in the static constructors. That registration passes the method by name and not its parameter names, so nothing else needs to change. I still want to check that no XAML or reflection refers to these names.

A test does not need to cover new behaviour, but existing coverage should confirm the pieces stay fixed. It should check that setting Min or Max updates XMin/YMin or XMax/YMax. It should check that a Value set after layout puts the thumb at the expected Canvas.Left and Canvas.Top. It should check that setting X or Y once the template has applied rebuilds Value from the other current coordinate. It should also check that canvas width and height stay clamped between 150 and 400 for small and large ranges. If those pass unchanged, the rename is done.